Reading variables from the XML store does not work yet. Both ReadPrivateVariables and ReadGlobalVariables throw NotImplementedException, so no package's private variables and no environment-wide variables ever get loaded. Opening an environment should fill both from the store, with their filters attached.

Both methods throw NotImplementedException today. ReadEnvironment now ends with ReadGlobalVariables, so opening an environment would fail at that last step. The store keeps one XML file per object. Global variables sit under the config "variables" folder, and a package's private variables sit in a "Variables" folder inside its PackagePath. LoadAll and VariableFromXml already do the parsing, so each reader only needs to clear the target list, refill it, and call AttachFilters. Clearing first matters because ReadEnvironment fills the same Environment object again on each read.

AttachFilters takes a parent id together with its variables. Global variables can belong to different parents, so I group them by ParentId and attach each group under its own key. For private variables the parent is always the package, so componentId is the key.

Edge cases. First(...) throws when componentId matches no package. I accept that, because asking for a package that was never loaded is a caller error. A missing folder yields an empty list. A corrupt file is skipped and lands in CorruptedXmlFiles.

Tests should pin down three things: a second read replaces the lists instead of appending to them, filters end up on the right parent, and an empty store gives empty lists.